The internal class that represents one stored picture entry in the drawing group's picture store has a name, PdbScope, that says nothing about what it is. Nothing in the name points to pictures, the blip store or the record it models, which is built with header type 0xF007 and keeps its reference count at offset 24. This makes the picture-sharing, copy and reference-count code hard to read and review. I want the class renamed to match the T…Record names of its neighbours, such as TPictureStoreRecord and TDrawingDataRecord. Every use should follow the new name, and behaviour must not change at all.

Right now this file treats picture-store entries as PdbScope everywhere. When pictures are copied between drawings, it casts the result of TDrawingRecord.CallInGuard and the items of the store (owner.FIsAliased.Items) to PdbScope and wraps them in DockToolButton. GetWebRoot and UpdateSearch return PdbScope. FindName takes one as the new picture. Test1x2x1 and ClickHandler cast the result of ContextImpl.TestMinLocal to PdbScope before looking for a duplicate with ParseArray and either inserting it or calling Close2 on it. The shape-option setters near the end also wrap store items in DockToolButton through the same cast.

The problem is only the name. The type is a TDrawingDataRecord subclass whose doc comment says it is one stored picture entry. Its header is built with TypeHash 0xF007, and it sits in the children of TPictureStoreRecord. "PdbScope" suggests something about debug scopes, so anyone reading the dedup and reference-count logic has to hold a private mapping in their head. I want the name to say it is a store-entry record and to fit the T-prefixed Record naming the surrounding classes already use.

I will do a plain, complete rename rather than add a second name on top. A using-alias in this file, or a thin subclass, would leave two names for one concept. It would also not help the other files that cast to the type, and a subclass would break the ((X)Items[n]) casts for entries the loader creates. The class is declared partial, so every partial declaration has to be renamed in the same step, together with its constructor. Otherwise the compiler would see two distinct classes and the members in one part would quietly go missing from the other.

Outside this file, the type shows up in several places that must change with it. ContextImpl.TestMinLocal's return type and its constructor call change. TPictureStoreRecord's casts change, and so does the comparison code inside the class that casts methodOwner. DockToolButton's private field, its constructor parameter, and its Add and Blip properties change. The record loader's case for TDrawingRecordType.MyType also constructs the entry and needs the new name. I also want to search for the old name as a string, in messages, reflection or suppression attributes. Probably none exist because the class is internal, but it still needs a look.

There are few edge cases because nothing executes differently. The casts keep the same target type under a new name, the dedup path through ParseArray, Exactly and Close2 is untouched, and the calls to ApiTaskAsync, WriteLong, ProjectionRole and MatchEvaluator remain. The one risk is a half-finished rename, for example a cast left on the old name in a file I missed. The compiler should catch that, as long as the old name is not kept alive by some leftover declaration, so I will make sure no partial part still declares it.

For tests, the existing suite has to pass unchanged, and compilation is the main check. Beyond that, I would lean on tests that exercise the renamed paths. One should insert the same image twice and confirm the two share one store entry with the expected reference count. One should copy shapes with pictures into another workbook and confirm duplicates are merged. One should replace a shape's picture and check the counts. One should save and reload a file with pictures and confirm that identical bytes come out.